When a node is copied or duplicated, the copy still shares its formula list and its custom column-width map with the original. Editing a formula or resizing a column on one node silently changes the other. Formula copies also drop their SVG data, so copied formulas lose their vector rendering. Separately, saving an oversized content image can fail or write a corrupted file: the compressed bytes carry trailing padding, a failed compression yields null, and an empty image path makes the write throw. Copies should be fully independent, formula copies complete, and image saving reliable.

Right now the model-copy path assigns `target.FormulaModels = source.FormulaModels` and `target.CustomWidth = source.CustomWidth`. These are reference assignments. The node-building path does much the same: it puts the source's own `FormulaModel` instances into the new collection with `AddRange` and hands over the same `CustomWidth` dictionary. Later edits on either node therefore show up on both. The formula-copying helper near the bottom of the file already builds new `FormulaModel` objects. It copies `formulaId`, `formulaLocation` and `formulaBase64` but leaves out `formulaSvgBase64`, so even a real copy loses the SVG.

I'll send both copy sites through `CopyFormulaModels` instead of sharing instances. The model-copy path wraps the result in a fresh `ObservableCollection`, and the builder path keeps its `AddRange` but feeds it copies. `CustomWidth` gets a new `Dictionary<string, int>` built from the source, with null kept as null. A shallow dictionary copy is enough because the values are ints. I also add `formulaSvgBase64` to the helper. I considered cloning inside the property setters, but that would change behaviour for every other caller, so I keep the fix local to the copy paths. `MapModel` stays a shared reference on purpose, since it is the owning map.

For the image path, `CompressBytesToLessThanOneMB` returns `stream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the written length, so the saved JPEG carries trailing garbage. I'll switch to `ToArray()`. The helper can probably return null on failure, and the caller would then assign null and write nothing useful. I'll fall back to the original bytes with `??`. I'll also write to `contentImagePath` only when it is non-empty, while the write to `filePath` still happens as before.

Tests should check several things. Mutating a copied node's formulas or widths must leave the source unchanged. A null `CustomWidth` must stay null. Copied formulas must keep `formulaSvgBase64`. The compressed output length must equal the bytes actually written. An oversized image with an empty content path must save without throwing.